When the wizard's Next step hits an exception, for example because the background recipient scan is still running from an earlier Next, the error is only logged and validation can still report success. The wizard then behaves as if the step passed. Any failure during validation should make the step fail.

Right now fldsValidation wraps everything in one try/catch. The catch writes ex.Message to the error log through ErrorLog.ActiveErrorLogWriter and then returns whatever valid held when the exception was thrown. For tabs 0 to 2, valid is often already true by the time backgroundWorker1.RunWorkerAsync() runs. If that call throws because the worker is still busy, the method returns true even though the scan never started. The comments say this openly: valid "stays true".

The fix is to set valid to false in the catch before logging. I prefer this to guarding each risky call, such as checking IsBusy first, because it covers every exception in the method with one rule. A thrown exception now always means the step fails. The summary comment and the inline comment near RunWorkerAsync have to say this instead of the old behaviour.

Callers probably read false as "the user must correct input", so a failure from an exception will look the same to them. That still needs a look. A test should force RunWorkerAsync to throw while the worker is busy and check that the method returns false and that the log entry is still written.